Several names in this parsing class read poorly. The backing field for the lazily created parser is called m_storage even though it holds a Parser, and the string read for each key is called test in two places. These names mislead anyone reading the loading logic. They should be renamed to say what they hold, with no change in behaviour.

The class keeps a private Parser in a field named m_storage, which the property getter creates on first access and the setter replaces. The same methods also build a local collection called storage, so the field name collides in meaning with it and suggests the wrong type. Further down, in two nearly identical blocks, each key that exists is read with GetString into a local named test. If it is non-empty it is added to storage under pair.Key. Otherwise the else branch runs. Nothing is being tested there. That local is simply the parsed value.

I'll rename the field to m_parser and the local to value in both blocks. I'm keeping the scope to names only. Merging the duplicated blocks is tempting, but that belongs in a separate change. The field is private, so only the property accessors touch it in this class. m_separator and the public property stay untouched. Since only identifiers change, existing tests should pass unchanged. A quick check that the getter still returns the same instance on repeated calls, and that empty strings still take the else path, is enough.